The helper that repairs polygons with unclosed exterior rings does not actually repair them. Both the single-polygon path and the multi-polygon path still produce geometries whose exterior rings are open, so ring construction or validation downstream can still fail. Exterior rings should come out closed.

In both the polygon branch and the multipolygon loop, when the exterior ring is not closed, the code copies `exteriorRing.Coordinates` into a new `coords` array and overwrites the last entry with a copy of `coords[0]`. Then it does nothing with that array. `exteriorRing` still refers to the original open line string, so whatever is built from it afterwards gets the open ring. The fix is to rebuild `exteriorRing` from `coords` using `gf.CreateLineString` in both places, which matches the pattern the surrounding code probably uses for interior rings. I would rather reassign the variable than change later code to read `coords`, because the subsequent construction keeps working unchanged.

Replacing the last point, not appending one, drops the original final vertex. That behaviour stays as it is, and it is worth noting. A test should feed an open polygon, and a multipolygon containing one, and check that the resulting exterior ring is closed and that the polygon constructs without throwing.